When browsing a field value fails with an exception, the error is logged, but the browsing and profiling flags stay set and the field's browse button stays disabled. The user can't browse again. A failure should leave the field usable and the state clean.

Right now the method sets context.Globals.IsBrowsingFieldValue and PerformingProfilingAction to true before the long body runs. It clears them only at the end of the try block. The browse button is disabled somewhere along that path. The catch only calls MireTo.DebugError(ex), so any exception leaves both flags set and the button greyed out. Other code probably checks those flags and blocks work while they are true. A finally block would be tidier, but the normal path already resets things at a specific point in the try, and I'd rather not change that ordering. So I reset both flags in the catch and re-enable the button from field_panel.GetField(field_index).

The exception itself may come from the field lookup, for example a bad index or a panel that has been disposed. For that reason I wrap the button re-enable in its own try with an empty catch, so it can't throw out of the handler. I also update the comment above the flag assignments so it describes the new catch behaviour. A test should force an exception inside the try. It should then check that both flags are false and the button is enabled. It should also check that a failing GetField does not leak an exception.